When a job is too large to fit in one IPC message, the client sends it anyway. What should happen instead is that the client refuses it locally with the error code IPC_MESSAGE_TOO_LARGE. The engine must never receive the job, and the pipe must stay in step so that the next request on the same device still succeeds.

Right now the client probably serializes a job and writes it to the pipe without checking its size against the message cap. A job with a 1.5 million point polyline then either gets rejected somewhere downstream or leaves the framing on the connection out of sync, which breaks every later request on it. The size check belongs on the client, before anything is written. A half-sent frame is what desynchronizes the stream, and refusing early keeps the engine untouched. The failure should surface as a PlanarSdkException with Code IPC_MESSAGE_TOO_LARGE. A plain IO error would give the caller nothing specific to act on.

Connect-time failures need the same care. ConnectAsync currently leaks the pipe if the initial ServerInfo SendAsync throws. I'm wrapping that call so the pipe gets disposed before the exception is rethrown. The test should assert the error code and that engine.Job is still null. It should then send a small PrepareJobAsync on the same device and check that it returns the expected CorrelationId, which proves the pipe is still in step.